The database targets in the SmartFTPThread code have names that say nothing about what they are. The PDF read through C6_S_readPDF uses one generic name. The FTP status update and the C6Mart error insert use another generic name. Elsewhere in the project, what is probably that same main database goes by a third name with different casing. A reader can't tell which call goes to the print/PDF store and which goes to the main C6Mart database. Each call site should name the database it actually uses, and the main database should have one consistent name everywhere. Runtime behaviour must stay exactly as it is.

In this file the PDF bytes are fetched with ExecuteScalarStoredProcedure against DBProvider.DBProvider1, calling "[dbo].[C6_S_readPDF]". A null result means there is no document for that id. Once the file has been written, or GetResponse has confirmed the upload, the report is marked as handled. That marking runs the procedure named by SP_GESTIONE_UPDATE_FTP through ExecuteNonQueryStoredProcedure against DBProvider.DBProvider2. The error logger "[C6Mart].[UT_INSERT_ERROR]" also goes to DBProvider2. In the sibling FTP code, the C6Mart procedures (GESTIONE_SELECT_HOST_GIORNALIERO, the zip insert/update, LogFTP, the select of reports to send) use DBProvider.SQLServer.

The procedures on DBProvider2 and on SQLServer both belong to the C6Mart/gestione family. So DBProvider2 and SQLServer probably point at the same main database under two names. DBProvider1 is only ever used for the PDF read, so it is the print-output store. The numbered names hide this, and the odd casing of SQLServer adds a third spelling. I want two descriptive members. SqlServer is the main database and replaces both DBProvider2 and SQLServer. SqlServerStampeC6 is the C6 print/PDF database and replaces DBProvider1. I prefer renaming the members over adding comments at each call site or an alias layer. Comments drift over time. Aliases would keep the confusing names alive, and the compiler would not push every caller onto the new names.

The main risk is changing which connection a call actually uses. Before treating DBProvider2 and SQLServer as one thing, I need to check in the DBProvider definition and in DataAccess that they resolve to the same connection string. If they differ, merging them would quietly send the FTP update or the error insert to another server. I also need to check how DataAccess maps a provider to its connection. If it looks up a config key by the member's name, for example through ToString(), the config keys must be renamed together with the members. Otherwise connections fail at runtime even though the build succeeds. The PDF read must keep going to the store that has C6_S_readPDF.

This touches every caller. That means the three PDF readers in this file and the one in the other report class, each update call after the write, the error logger, and every SQLServer use in the zip/host/LogFTP code. The DBProvider type itself, any switch in DataAccess, and possibly the app config need the same update. Removing the old members outright means the compiler will flag any site I miss.

A test should confirm that every old member has a counterpart that resolves to the same connection string as before. It should also confirm that nothing still refers to DBProvider1, DBProvider2 or SQLServer. A run against a test environment should read a PDF through C6_S_readPDF, mark it through SP_GESTIONE_UPDATE_FTP, and write an error row through UT_INSERT_ERROR. Each of these should land in the same database it reached before.